The layout setup in the receptionist profile form and several sibling forms (receptionist add, médicos, médico configuration, consultorio) is cluttered. Every control assignment group is preceded by a three-line comment header that only repeats the control's name. Only the Guardar button is also given an explicit Name while none of the other controls are. I want these forms to read as plain, uniform layout code so they are easier to scan and compare, with no change to how any form looks or behaves.

In FrmRecepcionistaPerfil's initialization, each control is created, then configured in a block headed by an empty comment, a comment with the control's name, and another empty comment, for example before lbl_Nombre, txt_Password, btn_Guardar and the form itself. These headers add nothing, because every following line except the form's own already starts with the control name. There is a second inconsistency. btn_Guardar is the only control here whose Name is set explicitly. The labels and text edits get location, size, text or properties but no Name. The form keeps its own Name, "FrmRecepcionistaPerfil".

I will drop the comment headers and the btn_Guardar Name assignment, and do the same in the sibling forms. The médicos, consultorio and médico configuration forms have the same btn_Guardar Name line. The receptionist add form has only the headers, since btn_Aceptar and btn_Cancelar set no Name. I prefer this to the other route the code suggests, which is giving every control a Name. Nothing visible needs those names, and the aim is less noise, not more. Locations, sizes, MaxLength and PasswordChar values, the BtnGuardarClick handler and the Controls.AddRange order all stay exactly as they are.

The one real risk is removing the button's Name. If anything looks the control up by the string "btn_Guardar", for example through Controls.Find, that code would stop finding it. I still need to search the project for such lookups before removing the line. A useful check is to open each affected form and confirm that the layout is unchanged and that clicking Guardar still runs BtnGuardarClick. In the add form, Enter and Escape should still map to Aceptar and Cancelar.